When a host placement row's readiness is marked with null, the row shows a "Failed" status but is not reported as failed. The row should count as failed whenever it has settled without a resolution, so anything that filters or acts on failed rows also catches these rows.

Right now IsFailed needs three things: the row is not waiting, Resolution is null, and Message is not blank. MarkReadiness(null) leaves Message null. So a row settled that way shows a "Failed" status, yet IsFailed is false. The doc comment even spells this out as intended. The mismatch between the status and the flag is the bug. The message check is the wrong signal. A missing resolution after settling is the failure, whether or not any explanation text came with it.

I'll drop the Message condition so that IsFailed becomes !IsWaiting && Resolution == null, and rewrite the comment to match. I won't patch MarkReadiness to fill in a message, because that would hide the real condition. The printable logic below reads "no failure", so null-marked rows probably stop being printable. I need to check its callers. Tests should cover MarkReadiness(null) giving IsFailed true, a waiting row staying not failed, and a row with a resolution staying not failed.